The namespace BrireTor has small code-hygiene issues that produce compiler warnings and clutter. UrlEncode has its semicolon stranded on its own line. Transform declares a local it never uses. The file-opening helper assigns the result of Process.Start to a variable nobody reads. Clean these up without changing behaviour.

Transform starts by casting myDataGridView.DataSource to a DataTable and storing it in myDataTable. In the parts of the method I'm changing, nothing reads that local. The helper that opens a file with its shell-associated application stores the returned Process in pr and then does nothing with it. UrlEncode puts its return statement's semicolon on its own line, which compiles but reads like a stray edit. The fix is to drop the DataTable local, call Process.Start(Filename) as a bare statement inside the existing try, and rejoin the semicolon.

One point needs a check first. The cast to DataTable would throw if DataSource were some other type, so removing it could quietly change what Transform does. I'll confirm nothing relies on that, and that myDataTable really has no readers further down in Transform. The catch around Process.Start stays as it is. No new test is needed beyond the existing transform behaviour still passing and the build coming out with fewer warnings.